The server edit page's agent encryption code has comments prefixed with "mended:" that read like leftover editing notes instead of explanations. They clutter the code and leave readers unsure whether something is unfinished. The comments should be tidied so that only a plain explanation remains of why the agent keeps its encryption choice as a key and an SSL flag. Page behaviour must not change.

When the page loads, it builds ddlEncryptionType with three items. "enc-aes" is preselected when tcpAgent has an EncryptionKey, and "enc-ssl" when SslRequired is true. On save, the selection maps back: EncryptionKey is parsed only for "enc-aes", and SslRequired takes chkRequireSsl.Checked only for "enc-ssl". There is also a commented-out EncryptionType assignment. Both comments start with "mended:", and I can't tell what that marker means. The trailing comment on the SSL item only repeats what the condition beside it already says. The note on the save side does matter, though, because it explains why EncryptionType stays disabled.

So I'll delete the SSL-item comment completely. On the save side I'll keep the explanation and drop only the "mended:" prefix. Removing the commented-out assignment instead is tempting, but the note next to it is the only hint about the design, so I'd rather keep it. Nothing executable changes. I still need to search the project for any remaining "mended:" markers. No new test is strictly needed. A round-trip check would still be useful: an agent with SslRequired set should preselect "enc-ssl", and one with an EncryptionKey should preselect "enc-aes". Saving either should produce the same EncryptionKey and SslRequired values as before.